In the loop that moves message rows from `fileStream` into `newTaskInformationHtml`, the locals `endPosStart` and `endPosRemove` are misleadingly named. They actually mark where a message row starts and where it ends. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

Inside the loop, the code finds the first "<tr><td>" in `fileStream` and the first "</td></tr>", plus 10 to cover the closing tag. If the end lies after the start, it cuts that row out and splices it before the "<!--END-->" marker in `newTaskInformationHtml`. The variables are called `endPosStart` and `endPosRemove`, which suggests both are end positions. In fact one is the start of the message row and the other is just past its end. I rename them `messageStart` and `messageEnd` so the substring length, `messageEnd - messageStart`, reads naturally.

This is a pure rename. The comparison, the Substring call, the Replace calls and the `moreMessages` check keep their logic. There are some quirks: a missing closing tag gives 9, and `Replace` removes every identical copy of the row, not just the first. I leave those alone because fixing them would change behaviour. Both names are locals, so nothing outside this block needs to change. A test only needs to confirm that the rebuilt HTML is byte-for-byte the same as before.